CodeChecks.IsValidCode leans on helpers with opaque names, CodeParser.coc and CodeRegistry.cfl, so nobody can tell what the validation does without digging. Give these a descriptive name so the check reads clearly. Validation behaviour must stay exactly as it is.

IsValidCode first parses the leading `length` characters of the code with CodeParser.coc and takes a separate path when the value is zero. When the length is 4, or 5 with a '0' in the fifth position, or 6 ending in "91", it parses the first four characters again and looks the result up in CodeRegistry.cfl. From the calls, coc is probably a try-parse of a decimal slice, and cfl is a dictionary of registered prefixes. The names say none of that, and the same opaque naming shows up elsewhere, for example the QueryPlan fields ddp and ddq that SqliteRecordFinder uses.

I am renaming rather than wrapping. A wrapper or comment would leave the cryptic names in place next to the readable ones. Renaming the members themselves to TryParseDecimal and Prefixes means every caller of CodeParser and CodeRegistry has to be updated, so I still need to search for all their uses. Only names change. Arguments, the compound length condition and the ContainsKey lookup stay the same, so any existing tests should pass unchanged. A test pinning accepted four-character prefixes and rejected unregistered ones would guard against slips.